The default limit record created in this class still uses the old permission values for usage condition and department/user scope, so it no longer matches how permissions are now expressed. Separately, edited To/Cc/Bcc lists cannot be saved back into the stored send-address string.

The default limit_tbl is currently built with AuthorManage.USE_TYPE.ENABLE_NONDISP for 利用条件 and GROUPUSER_TYPE.ALLOWNER for 部署ユーザ区分. These probably come from the older permission model. I am switching them to OPE_VIEW.E_OFF_V_OFF and GROUPUSER_TYPE.ALL, so the default row reads as "no operation, no view, applies to everyone." Both fields are stored as int casts, so I still need to check the numeric values in AuthorManage. I also need to check every other place that writes or compares these columns against the old members, because rows already saved would be read differently if the values moved.

For mail, GetSendAddr splits a stored string into three lists, running ConvertStr.ConvCsvToList on each part. There is no inverse yet, so any caller that edits the lists has to join them by hand. I am adding a small private helper that applies ConvListToCsv to each of to, cc and bcc and joins them with ";". I still need to confirm that ";" is the separator GetSendAddr splits on. An empty cc or bcc list should give an empty part, for example "a;;", so the output always has three parts. A test should check the round trip: build a string from the lists, split it with GetSendAddr, and get the same three lists back, including cases with empty lists and single entries.